Price-type and prop IDs such as 1001, 1002 and 1003 are written as bare numbers in many client files, including the top-up manager's shortage check. Nobody can tell what they mean, and they could drift from the server's definitions. These checks should refer to the shared named currency constants instead.

In the top-up manager, the failure path reads price_type from the current IapList entry. Only when that value equals 1002 does it show the "嫩草不足" popup with its share and store buttons. Any other code shows nothing. The literal 1002 has no name here, and the same magic numbers appear across the shop, fashion, rank, share and buy views. Nothing ties them to the server's definitions. The shared consts namespace com.melretra.server.yangyang.pub.util.consts already names these IDs. Judging by the other views, 1002 corresponds to Consts_Fields.DIAMOND, 1001 to GOLD and 1003 to RMB.

I am not adding a local enum or a private constant in this class. That would only create another copy that can drift. I add the using for the consts namespace and compare against Consts_Fields.DIAMOND. The behaviour should stay identical, so I still need to confirm that DIAMOND is exactly 1002 and is an int-compatible constant. The same substitution goes into every other view that hard-codes these IDs. A test should check that a 1002 failure still raises the shortage popup and that other price types still stay silent.